The sniper test covers only horizontal movement: it holds right and checks that the agent stays in bounds while the aim sways. Holding two directions at once is never tested. I want the test to show that diagonal input moves the agent equally on both axes and that the bounds still hold afterwards.

Today TheAimSwaysAndTheAgentStaysInsideTheBounds launches the scenario, holds "right" for 200 frames and releases it. It then asserts that x lands between 300 and 320, that y equals the starting y, and that CameraPivot.localPosition is no longer zero. I am extending this test rather than writing a new one, so I also rename it. I hold "up" together with "right" for 30 frames and then release "up". I take the displacement from start and assert that its y is positive and that its x equals its y to 3 decimal places. That checks that both axes advance at the same rate.

After releasing "up" I keep "right" held for the existing 200 frames. The x range check stays as it is, because the bound should still clamp the agent even after the extra frames. The y check has to change: y should now stay at start.y plus the diagonal y offset, which shows vertical motion stops as soon as "up" is released.